In every stage manager, the SetSerif method stores each close-up object in a local called upobj, upobj1, upobj2 and so on. Those names do not say which object is which, so the dialogue wiring is hard to read and easy to get wrong when entries are added. Each local should instead be named for the object it refers to, and the behaviour should stay exactly as it is.

In GameStage02.SetSerif I fetch four UpObj instances through GetUpScreen.GetUpObj: "土器01St02", "土器02St02", "土器03St02" and "柱St02". Each one gets an AddShowEvent handler that calls TextWindowShow with a "ステージ2" key and its own line. The locals are upobj1 through upobj4. Keeping the Japanese object keys straight against those numbers is tedious. I am naming the locals after what they are: ornament01, ornament02 and ornament03 for the three pots, and pillar for the pedestal. The numeric suffixes stay because they match the 01/02/03 in the object keys. The lookup strings, the stage keys and the dialogue keys do not change. The edit only touches local variables, so nothing outside the method is affected.

The same upobj numbering appears in GameStage01, GameStage03 and GameStage04, so I rename the locals there in the same pass. Where the same object is wired in several stages, it gets the same local name everywhere. For example, "土器02St02" becomes ornament02 in both stage 1 and stage 2. I am not pulling these repeated registrations into a shared helper. That would change structure, and I want this to stay a rename only. No test is needed beyond a compile and a quick check that each close-up still shows its dialogue.